On the registration screen, tapping the show/hide button to reveal the password switches the field to a bare visible-password variation, which is not a proper text input type. The confirm-password field is also ignored: the password is sent twice, so a mistyped confirmation still registers the account. Showing the password should keep the field a normal text field, and the confirmation the user actually typed should reach the server so mismatches are caught.

Today the show branch of the toggle sets txtPassword.InputType to TextVariationVisiblePassword alone, while the hide branch combines ClassText with TextVariationPassword. A variation flag without its class leaves the field with no text class, so the two branches are not symmetric. I want ClassText combined with the visible variation as well, so both states are ordinary text fields that differ only in masking. The same asymmetry sits in the forgot-password and update-password screens, and I'm fixing those together so the toggles behave the same everywhere. The hide-branch comment gets reworded to match.

In the register click handler, the ServiceApi Register call passes txtPassword.Text as both the password and the confirmation, and txtConfirmPassword is never read. I'm passing txtConfirmPassword.Text as the confirmation and relying on the server to check that it matches, rather than adding a client-side comparison. Whether the local validation step already compares the two fields still needs a look. A test should cover two things. First, toggling show and hide should keep ClassText set in both states. Second, registering with a confirmation that differs from the password should come back as an error instead of succeeding.